Chat lines that arrive while the chat-top bubbles over the chat button should be enabled do not show up until something else has created those bubbles. Until then, normal and shout messages are silently dropped from the overlay. The first incoming line should bring the bubbles up and render them on the right camera, so players see chat as it arrives.

Today the receive path in ChatManager pushes a shout into shoutQueue and then hands it to chatTopShout only if that field is already set. Other chat types go to chatTop, again only if it exists. Nothing on this path ever creates them, so if no one has called GetChatTop or GetChatTop_Shout with bCreate true, the overlay stays empty. The gate should instead be whether the overlay is meant to show, which is UIChatTop.IsEnableChatTop. When it is, I call GetChatTop(true) or GetChatTop_Shout(true) and create the bubbles lazily, rather than creating them eagerly somewhere in the lobby setup.

Making these through Make only instantiates the prefab. A freshly made bubble probably isn't bound to the UI camera, so right after creating each one I send it "AttachCamera". That also covers callers that create them elsewhere through the same getters. I should check that both prefabs' components handle that message, since SendMessage without a receiver logs an error. When IsEnableChatTop is false, nothing gets created and shouts still queue as before. A test should log into the lobby, let a chat line arrive with the overlay enabled, and check that a bubble appears holding that text.